Three bugs need fixing in the game. First, the high score and first-play state never survive a restart: each launch wipes the saved preferences, so the home screen shows no high score and the tutorial appears again. Second, if the car crashes while the battery is still refilling, the battery goes on charging and then draining after the game is over, which can set off a second self-blast. Third, the pool breaks when its sample holder has a child that is not a pool item. All three should behave properly, and tests should cover each one.

The preferences manager calls PlayerPrefs.DeleteAll() at the start of Awake, before it checks for the "HS" key. A saved high score and the firsttime flag therefore never last past one launch. I'm taking that call out. Because preferences now persist between tests, the test constructor has to clear them itself so each test starts clean. The high-score test should then build a second Scene and check two things: highScoreHomeScreen shows "5", and clicking play no longer brings up the tutorial.

On the battery side, CarBattery.StopCar stops only the "ConsumeBattery" coroutine. If the crash lands while "ChargeBattery" is still running, the charge keeps going, and that probably restarts consumption, which leads to a drain and a second game over. Stopping "ChargeBattery" in StopCar as well is the smallest fix. It matches how the existing stop is done by name, so I don't need to rework the coroutine state. The test extends the refill case. It spawns a colliding pair right after batteryFull, waits for Crashed, and runs 16 seconds. Then it asserts that the cell count is still 5 and that "♪ selfBlast" is heard exactly once.

In Pool, the child loop adds the result of GetComponent<poolItem>() without checking it. A plain child puts null into itemList. The try/catch does not catch this, because adding null does not throw, so the null presumably causes trouble later. I'll add a null check before the add. To test it, I'll build a sample holder that has a bare "Label" child next to one real sample item, attach Pool while the holder is inactive so that sampleItem is set before it runs, then activate it and check that poolList has 3 entries.